The splash command-line tests (restore and compact) start the splash form without a clean, known installation behind it. They run against whatever licence files, Setup registry values and settings the machine already has, so their results depend on the machine and can disturb a real install. The licence tests already get a temporary installation that sets the real one aside and puts it back afterwards, but that setup is private to the licence test class. I want the splash tests to get the same isolated installation, with its settings pointing at the test database, and without copying the setup code.

Today LicenceTests does all the setup itself. Its constructor reads and deletes the three licence files in the System folder and saves the Path, Version, VersionType and DBVersion values under the Setup key. It then deletes the product key, creates a GUID-named temp folder and copies BaseInfo.dll into it. Dispose deletes the licence files and writes back any that were saved. It also drops the product key, recreates the Setup values if there were any, and deletes the temp folder. A private Install calls CreateInstallerFile and CreateRegedit on a GBMMSInstaller. None of this can be reached from the splash tests, so RunSplash goes straight to SplashFrm with nothing installed.

Copying this block into the splash tests would mean two sets of save-and-restore code that could drift apart. I'd rather move all of it unchanged into a shared Installation class. LicenceTests can inherit from it and keep its tests as they are. The splash tests can't inherit, because RunSplash is static and each call needs a fresh install, so they create one in a using block. That means the class must be concrete with a public constructor and a public Install. The members LicenceTests still uses (dir, installer, ProductKey, Licence) become protected, and Dispose becomes virtual so a subclass can add its own cleanup. LicenceTests keeps its Collection("Program") attribute. Its own using directives may now be partly unused and need a look.

The splash tests also need the installed settings to name their database. So I add an overload, Install(dataPath), that installs, reads SettingsXml from the copied BaseInfo.dll, sets DataPath and saves. RunSplash gains a data parameter and calls installation.Install(data) inside the using block. If that call throws, Dispose still restores the machine. The Installation is declared before the splash form, so it is disposed after the splash. The restore and compact callers then pass their data path along.

For tests, LicenceTests should pass without any change to the test bodies. The restore test should still end with zero Medicine rows, and the compact test should still shrink the file below a tenth of its size. The machine's own licence files and Setup values must be back in place after each run.